Scenes from 101's player shell use the 3DP framework's own node types: asset bundles, online avatars, earth surfaces and panoramas. The scene manager today reads these as Unknown and cannot build them. It should recognise them by name and build each as the right kind of node. A type with a plug-in factory gets it; an asset bundle loads as an ordinary node; a custom type without a factory fails to load, not at construction.

Right now the CustomTypeNode constructor looks for a plug-in ICustomTypeFactory named for the type in FactoryConfig.xml. If there is none, it falls back to the container's ISceneNodeFactory, and Resolve throws when nothing is registered. That fallback made sense while GUI was the only custom type. Now AVATAR3D_ONLINE and the two ROOT_3DGEOMETRY types also go through CustomTypeNode. Handing them the GUI editor's factory would build the wrong thing, or throw when nothing is registered.

So I keep the Resolve fallback for SceneNodeType.GUI only. Any other type with no plug-in gets a null factory. The load then probably reports failure instead of crashing at construction, but I still need to check that the load path handles a null factory. The string-to-type mapping has to change with this, using Enum.TryParse limited to values after GUI. So do the enum and the node-creation switch, which sends the asset bundles to DefaultNode. Tests should check three things: a panorama loads through its configured factory, GUI still resolves the container's factory, and a custom type with no factory fails cleanly.